The item list control and the code around it call members with meaningless names: `asz()`, `ata()`, `asv()`, `llIiIliIllIi` and `PageCatalog.cz()`. Reading `GetItemKey` or the exclusion filter means remembering what each of these returns. Even the doc comments repeat those names, so they explain nothing. I want these members to have names that say what they hold: a disk index, a device key, a serial number, a device id, and the item catalog. Every caller should read clearly. The item keys and the exclusion behaviour must stay exactly as they are.

`GetItemKey` builds a key from the first usable field. It uses `asz()` when it is positive, then `ata()` when it is not blank, then the item's `asv()`, and otherwise `DisplayName` followed by `llIiIliIllIi`. Each part is prefixed by a `ResourceStrings.Get` lookup. `LoadAvailableItems` filters `PageCatalog.cz()` and drops any candidate whose `llIiIliIllIi` matches an excluded item, ignoring case. Looking at `PageCatalog`, `asz()` returns the WMI disk `Index` and `ata()` returns the key built from `PNPDeviceID`. `llIiIliIllIi` is filled from `DeviceID`, and `asv()` gives the serial number. So I name them `GetDiskIndex`, `GetDeviceKey`, `GetSerialNumber`, `DeviceId` and `GetItems`. I also rewrite the doc comments in plain words.

This is a rename only. I keep the member-and-method shape as it is rather than turning the getters into properties, so the edit stays mechanical and no behaviour can shift. The conditions stay exactly the same. The index must be strictly greater than zero, so index 0 still falls through to the device key, even though the scan path elsewhere accepts any non-negative index. The null-conditional `metadata?.` chain still sends null metadata down to the serial-number branch. The comparison stays `OrdinalIgnoreCase`. The resource ids passed to `ResourceStrings.Get` do not change, so keys already stored or compared keep matching.

Every caller must move together. That includes `ItemDetailsPanel`, `MediaListControl`, the page that loads items and starts scans, `ItemMetadata` itself, and the `IiliIiIlilII` → `PnpDeviceId` field. The page's `Installer.hp` overloads become `GetScenario` and `ScanAsync`, and `state.wr` splits into `ConfirmSelection` and `SetNextEnabled`. `CurrentSession.fz()` becomes `GetFolder()`. The change is also needed in files I am not editing here, and I still need to search for any reflection or XAML binding that uses the old names. A test should pin `GetItemKey` output for each branch. Its cases are a positive index, index 0 with a device key, null metadata with a serial number, and the final `DeviceId` fallback. Another test should check that exclusion by `DeviceId` still ignores case.